Several of the grid's option enums list values that this grid does not support, so IntelliSense and the designer offer settings that cannot work. Examples are the extra read-only levels, automatic and manual load-on-demand, flat and hierarchical views, the UpLevel, DownLevel and Mozilla browser targets, and the bubble and insertion sort algorithms. Header sorting should be offered as one sort choice rather than separate single and multi options. I want each enum trimmed to the values the grid really implements, so a page author cannot pick a setting that silently does nothing.

Today these enums are wider than the grid's behaviour. ReadOnly lists PrintingFriendly and LevelZero through LevelTwo next to DisplayOnly and Total. LoadOnDemand lists Automatic and Manual besides Xml. ViewType lists Flat and Hierarchical besides OutlookGroupBy. BrowserTarget lists UpLevel, DownLevel and Mozilla. SortingAlgorithm lists three custom sorts. XmlHTTPRequestType and BindingOption carry request and binding kinds. Other enums follow the same pattern: AllowColumnMoving, AllowUpdate, FixedColumnScrollType, RowNumbering and XmlLoadOnDemandType. A user can assign any of these values and compile. I expect most of them are probably ignored or fall through to a default, which is the confusion I want to remove.

One option is to keep the members and mark them obsolete, or to reject unsupported values in the property setters. Obsolete members still sit in the designer dropdowns, and setter checks would spread validation across many properties for values that never had a meaning. Removing the members makes the compiler the check: any page or code that uses a dead value breaks loudly at build time instead of misbehaving quietly. For header clicks I fold SortSingle and SortMulti into one Sort value, because the grid has one sorting path and two names for it only invite a distinction that isn't honoured.

Removing members renumbers the ones after them, and that is the main risk. ReadOnly.DisplayOnly moves from 5 to 1, BrowserTarget.Netscape from 5 to 3, and HeaderClickAction's sort value now sits at 2. Anything that stores or sends these enums as integers, such as view state, serialized settings or values written into client script, needs a look. An old stored number would now decode to a different member or to no member at all. FilterComparisionOperator documents that its numbers are the ones the client sends, and I leave it alone. I still need to check whether any of the trimmed enums are sent to the client by number.

ShowBandLabels is a special case. Dropping NotSet makes All the zero value, so an unset field of that type now means All instead of "not set". Any code that tests for ShowBandLabels.NotSet, or that resolves a not-set value from a parent, has to change. XmlHTTPRequestType and BindingOption shrink to NotSet only. Every switch or comparison against Page, Sort, Filter, ChildRows, MoreRows, DataSet or DataSourceControl must go, and I should probably decide whether those types are still worth keeping.

Beyond this file, IsNetscapeUpLevelBrowser compares against BrowserTarget.Mozilla, so it should test only for Netscape and its summary should drop the mention of Mozilla. I also need to search for the other removed names: BrowserTarget.UpLevel and DownLevel, the sort algorithms, RowNumbering.ByDataIsland and ByBandLevel, and AllowUpdate.RowTemplateOnly. I need the same search for every use of SortSingle and SortMulti, which should move to the single sort value. BrowserLevel keeps its UpLevel and DownLevel, so those references must not be changed by mistake.

A test should pin down the exact member sets of the trimmed enums and the fact that ShowBandLabels' default is now All. It should check that IsNetscapeUpLevelBrowser is true only for Netscape and false for Auto, IE5 and IE6. It should also check that CellTitleMode still resolves NotSet to Never as before. If any enum is round-tripped through view state, a test should confirm that its values survive a save and load.